Test helper methods in the test classes, such as the enemy-spawning and frame-stepping helpers in JobTests and the walled-cover builder in RuleTests, are public. That exposes them beyond the test assembly as if they were API. They should be visible only inside the test assembly, while the tests that share them keep working.

JobTests exposes Enemy, which places an enemy via Scene.Enemy and rotates it with Quaternion.LookRotation to face along forward. It also exposes RunUntil, which calls Engine.Step each fixed step until done returns true or the frame count reaches seconds / Engine.FixedStep. RuleTests has WalledCover, which is public in the same way. These are shared helpers, not test entry points, so public overstates their reach. Making them private would break any other test class that calls them, such as a test reusing JobTests.Enemy. Internal is the narrowest access that still allows sharing within the assembly.

The signatures and bodies stay as they are; only accessibility changes. I need to check that every caller sits in the same assembly. If any helper is used across an assembly boundary, it would need InternalsVisibleTo or would have to stay public. The test runner probably only discovers public test methods, so hiding helpers should not change which tests it finds. The existing tests compiling and passing is the check I need, and no new test is required.